ProjectStatus reads the wrong table metadata: it looks up the "Customer" entry when it should use its own. Saving a ProjectStatus loaded through GetEntity also inserts a duplicate row when the existing record should be updated. Both need fixing so status edits land on the correct table and row.

The static table metadata lookup in this model filters dbContext.Tables on EntityName == "Customer". That looks like a copy-paste slip, because the class works with ProjectStatus. Any caller of that metadata gets the Customer table's row. First() only throws when nothing matches, so the bug is silent. The lookup should be "ProjectStatus", and the comment next to it needs the same correction. First() will now throw if the ProjectStatus table row is missing, so that row probably needs to be confirmed to exist.

In Save, any detached Entity goes to ProjectStatus.Add. GetEntity returns detached entities, so editing and saving one inserts a duplicate instead of updating it. I'll split on Entity.Id: zero means new and gets added, non-zero gets attached and marked Modified. Attached entities are unchanged and are tracked as before. A test should check that saving a reloaded status updates it with no new row, and that a fresh one is inserted.